Several fragments run their save work on a background thread stored in fields named loginThread and loginThreadDelegate, even though nothing there has to do with logging in. The misleading name makes the save flows harder to read and maintain, so the fields should be named for what they hold.

In this fragment, both the equipment save path and the copy path show the loader and then start a background thread. The thread runs SavingEquipment in one path and SavingCpyingEquipment in the other, and it is kept in fields called loginThreadDelegate and loginThread. The name probably came from copying the login screen's threading pattern. Anyone reading it now could think a login is involved. I'll rename the fields to saveThreadDelegate and saveThread and leave the behaviour exactly as it is: same thread creation, same Start call, same UI-thread loader call beforehand. I won't move the work to tasks or async, because that is a real behaviour change and not a cleanup.

The fields are declared per fragment, or possibly in a shared base. Where that is varies, so I still need to check each declaration. Every use has to be renamed together, including the OnDestroy cleanup code that nulls or aborts the thread. Otherwise the project won't compile. The compiler is the real check here. Beyond that, a quick manual save in each affected screen should show the loader and complete as before.